In the connection module's UI-process launch code, a `ProcessStartInfo` is stored in a variable named `process`. That is easy to confuse with the real `Process` that gets started. The launch code should name its start settings clearly, so readers can tell the configuration apart from the running process. Behaviour must stay the same.

Right now the code builds a `ProcessStartInfo` and stores it in a local called `process`. It then passes that to `Process.Start` and keeps the result as `exeProcess`. So `process` holds settings, while `exeProcess` is the actual process object. Anyone reading the polling loop or the `using` block has to stop and check which is which. The fix is a rename to `startInfo`, which matches the type. I keep `exeProcess` as it is, because it already names the running process. Renaming it too would only add churn.

The same pattern also appears in another file of the same namespace, where the `ProcessStartInfo` is also called `process`. I rename it there as well so the two launch sites read the same way. This is a pure rename inside local scope, so the arguments, `CreateNoWindow` and `UseShellExecute` values, and waiting logic stay untouched. A build is enough to check it. Existing tests of the launch path, if there are any, should pass unchanged.